The swipe pager for free cash has two problems. When the game is paused with timeScale at 0, it never finishes its delayed setup, so a paused menu's pager never takes its start value. Its swipe smoothing also averages nothing, so motion feels jerky. The pager should set up after a short real-time delay even while paused, and the smoothing should average over recent frames.

Setup currently waits with WaitForSeconds(0.2f). That wait uses scaled time, so at Time.timeScale of 0 the coroutine never resumes and Setup() is never called. The nearby comment already says the delay is meant to be real. WaitForSecondsRealtime would also work, but I'll poll Time.realtimeSinceStartup against a deadline and yield null each frame. It keeps the same 0.2f and stays clear of whatever Unity-version limits apply to that helper. The skipAutoSetup check afterward stays as it is.

The smoothing shift loops upward from index 1 and copies prevSmoothValue[i-1] into slot i. That means slot 0's value gets spread into every slot, as the existing comment admits. Looping downward from Length-1 to 1 makes it a true shift register. This is needed in both drag branches. A test should pause time, add a pager with startValue=2, wait, and assert that currentValue is 2 and no errors are raised.